HamsterdamEffects has two problems. When a duplicate or older instance is destroyed, the static accessor is cleared even though another live instance still exists, so later effect calls find nothing. Separately, asking for a particle on a rig that does not exist logs a message and then throws. Both should be handled without breaking callers.

Right now OnDestroy sets Instance to null unconditionally. If two HamsterdamEffects objects exist, say during a scene transition or because a duplicate was spawned, destroying the one that is not registered wipes the static reference that the other one still owns. Get() then returns null even though a live instance exists. The fix is to clear Instance only when it equals this. The alternative of re-registering in some other hook is more than is needed. I'll update the comment on Get() to say it returns null after the registered instance's OnDestroy.

In the parent-rig lookup, when parent is null we log that the rig is missing but keep going and read parent.position, which throws. Returning null right after the log matches the message's intent. Callers probably need a look to confirm they handle a null result. Tests should check two things: destroying a non-registered instance leaves Get() returning the live one, and a missing rig name yields null with no exception.